Every event handler in the GlobalMachineSettings form names its parameters generatorList and sessionSet, not the usual sender and e. The names say nothing about what the values are, so the handlers are hard to read. They also make the exception-reporting calls and the calls that forward to other handlers look as if they pass some list and session object. I want all handlers in this form, across its partial files, to use the conventional parameter names. This is a readability cleanup only. Wiring, error reporting and behaviour must stay exactly as they are.

Each handler in this form takes an object and an EventArgs-derived value. The names are generatorList and sessionSet, and it is unclear why. The handlers use them in two ways. In the catch block they pass them to BitmapSet.SplitDisk, BitmapSet.ReplaceBuilder, BitmapSet.HideToolbox or BitmapSet.TestPage along with the exception and the form, then use a bare throw. Some handlers also forward them to another handler: c1Button1_Click and c1Button2_Click call CalibrateToolTest_Click and ActivityScope.DetachCommand(Main.MainForm, ...), atcCheckBox1_CheckedChanged calls calibrationCheckBox_CheckedChanged, and GlobalMachineSettings_KeyDown passes them to Main.MainForm.Form1_KeyDown. Someone reading a call like ActivityScope.DetachCommand(Main.MainForm, generatorList, sessionSet) would expect a collection and some session state. What actually arrives is the control that raised the event and its args.

The fix is a mechanical rename to sender and e in every handler signature and every use inside those bodies. I will do all the partial files of the form in one pass, including the ones holding the calibration checkboxes, the tool-tester toggle and the CmPos mouse-up handlers. Otherwise the class stays half-converted. I will not rename the handlers or the helper methods, even though names like DetachCommand and SplitDisk are just as opaque. Method names are what the designer code uses to hook up events, and overloads such as the two DetachCommand handlers (one taking EventArgs, one taking RibbonEventArgs) would make that a larger and riskier job. Parameter names play no part in delegate binding, so this rename cannot break any subscription. I am also leaving the catch variables (c, g, r, p, ay, ax, y, ex) and locals like positionError and strokeLimit as they are. Changing them adds noise without making the flow any clearer.

The main thing to check is name collisions. A parameter called e conflicts with any local, catch variable or lambda parameter called e in the same method, and that is a compile error. None of the catch clauses I'm touching use e, but some bodies, such as ReplaceBuilder, TestPage, atcStartButton_Click and CalibrateToolTest_Click, have longer sections I still need to read for a local or lambda named e or sender. The same goes for any nested try whose catch might already be named e. If I find one, I rename that inner variable rather than keep the old parameter name.

Two more things need a search. The first is call sites that use named arguments, such as generatorList: or sessionSet:, anywhere in the project, because those would stop compiling. The second is anything that reads parameter names by reflection. I don't expect either, but I will search. The forwarding calls keep their argument order. sender still goes in the slot that generatorList used, and e in the slot that sessionSet used. The extra context values passed to the reporting helpers, such as c in ReplaceBuilder and the position decimals in HideToolbox, stay in the same positions. The BitmapSet signatures don't change.

In the handlers, only these identifiers change. Every DetachCommand call, every ConfigSettings index and the order of steps stay the same. That includes c1Button1_Click reloading the profile before ActivityScope.DetachCommand while c1Button2_Click skips that reload. The existing comments still describe the code correctly, because none of them mention the old parameter names.

For verification, the main check is that the project builds with no new errors or warnings. Any collision I missed would show up there. If handler-level tests exist, one should raise an exception inside a handler. It should confirm that the BitmapSet helper receives the same sender and event-args instances the handler was called with, and that the rethrown exception keeps its original stack trace. A forwarding case such as c1Button1_Click calling CalibrateToolTest_Click should confirm that the same sender and e reach the inner handler.